Linking codes from several Silver Falls titles does not work properly. After any one of Android (GB2), Deadly Shadows (CTC), Lucid Nightmare (LN) or Diamond Island (GB64) is linked, the others all report "already linked" and unlock nothing, so Rominic Rodriguez, Wood Wheeler, Falcon Allerdyce and Balthazar Redlock cannot all be earned. The Atticus Longdraw, Helen Sparta and Karn Delance unlocks also play no sound, unlike every other unlock. The Switch cypher setup looks wrong too. Each title should unlock its own content once, with the usual sound.

In the unlock handler, each gameIDReturnValue branch checks gameManager.saveDataCurrent.codeLinkContentUnlocked at some index. If that flag is set, it shows the "already been Linked" text. If not, it calls AttemptUnlockLinkContent with that index and shows a success message. For IDs 4, 16, 19 and 20, both the check and the unlock use index 1, not the branch's own ID, and a comment says so outright. So the first of those titles to be linked sets slot 1. From then on the other three, and probably the ID 1 branch as well, think their content is already unlocked. The success messages name four different characters, so the four titles are clearly meant to be separate. The fix is to make each of them use its own ID, as most of the other branches already do.

IDs 27, 31 and 32 call AttemptUnlockLinkContent without first calling gameManager.PlaySound(2). The comment at 27 describes this but gives no reason for it. Every other unlock branch plays that sound, so I'll add the call to all three and drop the comment.

There is also a setup bug in the cypher instructions. The second SWITCH line assigns cypherInstructionASWITCH again when it should assign cypherInstructionBSWITCH. The A array ends up holding the values meant for B, and B is probably never set at all. I'll fix the assignment target and leave the values as they are.

I considered one shared "Silver Falls" slot for these four titles, because that is what the code does now. But it makes no sense to have four distinct rewards behind a single flag. Per-ID slots also match how IDs 27, 31 and 32 already work. The array must have at least 33 entries, which the use of index 32 suggests it does. I still need to confirm that AttemptUnlockLinkContent and whatever fills the Frontier Hunters roster read slots 4, 16, 19 and 20 for these characters. If the roster only looks at slot 1, the characters would still not show up.

Existing saves are an edge case. A player who linked one of these titles before has slot 1 set and their title's own slot unset. After the fix they can link that title again and get its character. I think that is acceptable and probably what they expected in the first place. Slot 1 stays set, which may leave ID 1's content unlocked for them, and I'm not going to try to reverse that.

Tests should check four things. Entering a key code from each of IDs 4, 16, 19 and 20 sets only that ID's flag and shows that title's success message. Linking one of them does not cause the others to report "already linked". Linking the same title a second time does report "already linked". IDs 27, 31 and 32 still set their own flags, and if the test harness can observe PlaySound, they now play sound 2. A test should also cover a code produced for a Switch copy, so the A and B instructions are exercised together, and check that cypherInstructionBSWITCH is populated and distinct from cypherInstructionASWITCH.